While Windows Installer runs a package, the setup window freezes. It does not repaint, the progress timer stops, and Cancel cannot be clicked. The window should stay responsive during a run so users can watch progress and ask to stop. Separately, the Finish button on the install page should start out hidden.

The installer's event callbacks come back on the window's own thread. DoEvents is one of them, and today it just returns 1. Nothing pumps the WPF dispatcher for the length of the run, so rendering, the progress timer and input all wait. The Cancel handler sets m_gridProgressButtonCancel_Do and shows "CancelPrepare", but it can't run until the install ends, so it is useless. I'll make DoEvents call Dispatcher.Invoke at DispatcherPriority.Background with an empty action. That drains pending work of higher priority, including input and render, and then returns. Moving the install to a worker thread would be a bigger change to the callback and UI-access code, so pumping from the callback is the smaller fix.

Re-entrancy is the edge case. A click that arrives during the pump can now run Page_Click while the install is in progress. Cancel is designed to handle that by setting a flag and showing "CancelPrepare". Any other buttons on the install page still need a look for being enabled mid-run. In the same setup routine that hides ButtonModify, I'll also hide ButtonFinish on m_PageButtonControl[2]. A Finish click closes the window, and that should not be reachable during a run.

A test should check three things:
- The window repaints and the timer ticks during a run.
- Cancel sets the flag mid-run.
- Finish is not visible after that setup step.